The comments in the ScriptTests class label each test group with "Jobs" numbers, for example "Jobs 1 to 4", "Job 7" and "Job 14". Those numbers point to a list that the tests do not contain, so a reader cannot look them up or check them. They also go stale as soon as tests are reordered, added or split. The comments should describe only what each group of tests checks, in a form a reader can understand from the file alone. No test's behaviour or data should change.

ScriptTests groups its theories and facts under comments that begin with a job reference. Some comments carry a description after a colon, such as "Jobs 5 and 6: spelling, effect and opening sounds, each HurufX on its own suaraX". Others are nothing but a number: "Job 7." above EveryClickPlaysTheClickSound, "Job 10." above NgNySwitchLoadsTheOtherLesson, and "Job 13." above the orientation theory. The numbering depends on an ordering that lives outside these tests, and a number tells the reader nothing on its own. That is the whole problem. It is cosmetic, but it misleads, because someone may go looking for a job list that no longer means anything here.

My plan is to strip the job prefix and keep whatever describes the behaviour. Where a description follows the colon, I keep it and capitalise its first word, so "Syllable and word buttons." and "Lesson and game buttons start the transition, then load their scene." stand as they are. Where the comment is only a number, I delete it entirely rather than write new text. Those tests already have descriptive method names, such as EveryClickPlaysTheClickSound, so a second comment would repeat the name. For the orientation theory, the inline data pairing RotasiBerdiri with Portrait already makes the intent clear.

I considered swapping the job numbers for some other stable index. That would bring back the same problem in a different form: an external ordering that readers have to track down. Descriptive prose ties each comment to the assertions under it, and the assertions are what the tests actually check. The remaining comments have to stay accurate. The Escape comment says a frame without Escape does nothing and a frame with it goes back or opens the panel, which matches the inline data for Kembali and Keluar. The ads comment still describes the banner position, the interstitial being shown and both ads being destroyed.

Nothing executable changes. The Run helper, the InlineData rows, the expected strings such as "SceneManager.LoadScene menu", and the assertions all stay as they are. No new test is needed, because the existing suite should pass unchanged, and that is the evidence that only comments were touched. The one thing worth checking afterwards is that no "Job" wording is left anywhere else in this class.